The finance overview form is out of step with the rest of the application. The asset, customer and supplier data now use Chinese field and column names, rights checks go through the current operator's rights object, and printing has a dedicated income/expense print routine. This form still uses the old English names, the old rights helper and the generic print helper, so it no longer lines up with the project and cannot show cash, bank, fixed-asset, receivable, payable and prepayment totals. It should do so again, gate bank editing on the same rights as other forms, and print records correctly.

Today the load code gets per-kind asset totals for cash and fixed assets and reads `Finance_ZiChan_cMoney` from each result. It sums the bank total with a where-string on `Finance_ZiChan_Kind like '银行%'`, so every separate bank account feeds into one total. It then takes the first row of the customer and supplier result sets and reads `Customer_cMoney`, `Customer_cPreMoney`, `Supplier_cMoney` and `Supplier_cPreMoney`. Other forms in this wave move to the Chinese-named data layer and to `biz_Right.os_NowOperatorRights.HaveRight`, so these English names and the old helpers are now stale here.

The asset entity's amount is now `金额`, so both the cash and fixed-asset reads use that. The bank where-string is raw SQL, so the column name has to change inside the string: `资产类别 like '银行%'`. The prefix match stays as it is, because the intent to add up all bank kinds is unchanged. For customers, the all-shows query is the wrong source for a single totals row. `db_Customer.SelectSum_顾客金额("")` gives the totals, and I read `应收额合计` and `预收款合计` from it. For suppliers I keep `Get_SupplierInfo_AllShows("")` and read `应付额合计` and `预付款合计`. I still need to check that this method really returns one row with those aliased columns, because the form depends on that.

I could add a null or empty-row guard around each read. The comment already notes that only a null DataSet is guarded and an empty table throws. This work is a rename, though, and I don't want to quietly change how the form behaves when there is no data. If the customer sum query always gives back an aggregate row, the problem mostly goes away on that side. The supplier side depends on what the all-shows method returns, which is another reason to check it.

The bank-edit button currently calls `RightManage.RightCheck.CheckRight` with the current user and the resource strings for module and permission. I move it to `Parameters.biz_Right.os_NowOperatorRights.HaveRight` with the same two resource strings, and keep the no-right message and early return. I need to confirm that the module and permission strings in the resources fit what the new rights store expects. Other forms pass codes like "4830" or table names, so the current resource values may need updating.

The print branch still reads the `<kind>_PrintID` cell, but it sends the id to `Common.ToPrint.print_收入支出打印` and not to the generic `PrintHelper.Print`, since these rows are income and expense records. Further down the form, any other references to the old asset columns, grid column names or helpers also need to move. I'll search the whole file for the `Finance_ZiChan_`, `Customer_c` and `Supplier_c` names.

A test should pin down several things. The cash and fixed-asset labels show each kind's `金额`. Two bank kinds with the bank prefix add together into one bank total. Receivable and prepayment come from the customer sum's totals columns, and payable and prepayment come from the supplier totals columns. An operator without the bank-edit right gets the no-right message and no editor. Printing a row with a print id goes through the income/expense printer and returns true.